When one adapter instance sends to one MOM server and later to another, the second send still goes to the first server. This holds for both the web-service and the remoting path. A failed send to a host that cannot be reached should not stop later sends to a working server from the same adapter. Each call must reach the server it names, because callers keep adapters alive and reuse them.

`SendMessage` caches the loaded transport object in `_transObjectDic` under `retGuidName` alone, which is "WebService" or the remoting component's name. `ModifyRemotingAndWebserviceServerAddress(momSrv)` runs only when the object is first built. After that, a later call with a different `momSrv` finds the cached entry and reuses the address of whichever server came first. I could rewrite the address on every call, but that would change an object other sends share. I key the cache by mode and server together instead, so each server gets its own object. Both places that add to the cache have to use the new key. The address rewrite also does a plain string `Replace` of the host, which would also change any other place the host text appears in the URL. Setting the host through `UriBuilder` avoids that, though `AbsoluteUri` may probably normalise the URL slightly.

The current test gives every send a fresh `MOMAdapter` and checks the failed send only over the web service. That is why it never catches this. The test should use a single adapter. For each mode it should first send to "nohost.invalid" and expect Failed with a reason, then send to localhost and expect ValidatedSucc and the stored message.